The DateOnly JSON converter takes an optional format, but only uses it when writing. Reading still parses loosely and depends on the current culture. Custom formats therefore do not round-trip, and dates can be misread on some machines. Reading should honour the same format as writing.

Right now JsonDateOnlyConverter passes the format (or "yyyy-MM-dd" by default) only to the writer. The reader is plain Parse, which calls DateOnly.Parse with the current culture and ignores the format entirely. A value written with something like "yyyyMMdd" may not parse at all. An ambiguous day/month pattern can be read differently depending on the thread culture. I want reading to take the same format and use DateOnly.ParseExact with CultureInfo.InvariantCulture. That makes it symmetric with writing and independent of machine settings. CultureInfo is probably already imported for ToString, but I should check.

The empty-string-to-MinValue mapping stays as it is. Exact parsing is stricter, though. Input the old Parse accepted, such as a non-padded "2024-1-5", will now throw under the default format. I accept that for consistency.

Tests should cover several cases: a custom-format round trip, parsing under a non-invariant culture, empty string to MinValue, and a mismatched string throwing.